The waveform pane does not work properly when the program runs under Mono on Linux. Its zoom images are looked up with a Windows-only backslash path, so they are not found. Its trace drop-down also does not follow the files opened, switched or closed in the main window. The pane should build, find its images and stay in sync with the main window there.

Today `strPath` is built by gluing `Application.StartupPath` to a literal "\Image\zoom\", which only resolves on Windows. I'll build it with `Path.Combine` and end it with `DirectorySeparatorChar`, so callers that append file names still work. The main form builds its white-image path the same way and needs the same fix. The `lbName` field is declared as a bare `Label`. That name is probably ambiguous with another type in scope, so I'll write `System.Windows.Forms.Label` in full, as for `label1` in the main form.

The constructor only fills `btns`. I'll have it call `LineInitialize()`, attach `mouse_OnMouseActivity` to the mouse hook, and subscribe to FormMain's `OnSorListChange`, `OnChangeDgvSelectedIndex` and `OnSorListRemove`. That way the drop-down tracks the list of opened files. On Mono the hook is a message filter that only reports clicks inside this program's own windows, which is enough to close the drop-down. A test should check that opening, selecting and removing a file in the main window updates the pane's list, and that the zoom images load from the combined path.